The loops that build the trending and recently played lists each create a LayoutInflater on every pass and never use it. The compiler flags these as unused locals, and they make the code harder to read. Please clean them up without changing what the screens display.

In this view, the loops over Model.HotTopics and Model.RecentlyPlayed each start by calling LayoutInflater.From(this) and storing the result in a local named inflater. That local is never read. Each card is a Controls.UIQMSubCategoryView built directly from the activity, added to linTrending or linLastPlayed, and then filled through LoadData with false for the first flag. The inflater therefore does nothing except cost a lookup on every item and produce a compiler warning. The sibling view that renders Model.Categories has the same leftovers, layoutInflater and layoutInflater2, and its GetPadding holds a throwaway local, so I am cleaning that file in the same pass.

I am deleting the dead locals rather than reworking the cards to be inflated from XML. The custom view builds itself, and switching to inflation would change behaviour. The card creation, AddView order and LoadData arguments stay exactly as they are. The only check needed is that both lists still show the same cards in the same order, and that the build produces no unused-variable warnings for these lines.